The managed wall-messenger wrapper's mark-type and pattern properties call native accessors whose names are short and unclear. It is hard to tell which native routine backs which property, and a wrong pairing is easy to miss. Each accessor name should plainly state its class, member and direction.

Right now the wrapper's boolean mark-type property reads through Module1.del and writes through Module1.dek. The read-only pattern property takes the pointer from Module1.def, dereferences it, casts it to char* and builds a managed string from it. Every call passes GetImpObj() and then calls GC.KeepAlive(this). Nothing in those names ties a call to its property, so swapping a getter with a setter, or with another class's routine, would not stand out. The other wrappers in GARLETOR.Circuitry have the same problem.

I'll use the pattern the sibling wrappers are moving to: the native class name, then the member, then _get or _set. That gives GARLETORAcDbWallMessenger_isMarkType_get and _set, plus GARLETORAcDbWallMessenger_pattern_get. Putting comments next to the old names would not stop anyone from calling the wrong routine, so descriptive names are the better fix. Argument passing, the pointer dereference, string construction and the KeepAlive calls all stay as they are, so behaviour should not change. The declarations in Module1 and the native exports they bind to probably need renaming in step; that still needs a look. A test should confirm the project builds and binds the new names. It should also check that mark-type round-trips a set value and that pattern returns the same string as before.